The test classes each read INI values their own way: two keep private copies of the same helper, one resolving paths against the test folder and one not, and others build an IniDatei inline. I want one consistent way to read INI values across all tests.

Today DateiTests has a private Wert that uses Datei as a path unchanged, while OptionenTests has its own Wert that joins Datei onto Ordner. Elsewhere, DateiTests and BearbeitenTests still construct New IniDatei With {.Pfad = ...} inline and call WertLesen with "" and 1024. The same call is spelled out several times, with subtly different path handling. I'll drop both private copies and put a single Wert into the Programm module, next to Kontendatei, using the Ordner-relative form. That lets callers write short names like "KontoManager.ini" and removes the inline Path.Combine.

The edge case is callers that pass full paths, such as Kontendatei("Neu"). Kontendatei already returns an absolute path under Ordner, and Path.Combine returns the second argument unchanged when it is rooted. So those calls still resolve correctly, and the BearbeitenTests assertions can switch to Wert too. Any remaining DateiTests calls that relied on the old no-combine behaviour probably pass Kontendatei results, but I still need to check each one. No new test is needed. The existing assertions, such as LetzteDatei being "Neu", should pass unchanged.